The static Parser property on SCENE_DROP and SC_SCENE_DROP_CREATE returns null, and the backing parser field is never initialised. Any code that decodes these messages through Parser, such as ParseFrom on an incoming packet or a repeated-field codec for a nested drop, fails with a null reference. Scene drop create packets therefore cannot be read at all. Each message type should expose a working parser that builds fresh instances, the way protobuf-generated classes normally do, so these messages can be decoded like the rest of the protocol.

Today both classes declare a private static readonly `_parser` with no initialiser. The public `Parser` getter ignores that field and returns null outright. So even fixing one side alone would not help. The getter has to return the field, and the field has to hold a real `MessageParser<T>`. The same pattern is being corrected across many other message types (the pay order, factory, battle, battle pass and friend card messages). I want these two to match the conventional protoc shape, where the field is initialised with a factory lambda that constructs a new instance.

The field is static readonly, so the only place to set it is its declaration or a static constructor. I use the declaration initialiser because it matches the other message files and keeps the getter a trivial field read. Lazy creation inside the getter is possible, but it buys nothing, since MessageParser is cheap and can be shared. The factory must return a new object on each call, so that parsed messages never share state. SC_SCENE_DROP_CREATE holds a nested SCENE_DROP, so its merge path probably reaches SCENE_DROP.Parser through a field codec. Both classes have to be fixed together, or nested decoding still breaks. I should also check that the parsing code paths in these classes actually work, since a non-null parser is only useful if they do.

A test should serialise an SC_SCENE_DROP_CREATE containing a populated SCENE_DROP, then parse it back through `SC_SCENE_DROP_CREATE.Parser.ParseFrom`. It should assert that the nested drop's fields survive the round trip and that Parser is non-null for both types.